The reward bundle panel for operation events no longer compiles cleanly now that a second type named RewardItemData is visible to code outside any namespace. The panel should keep using SytaVia's reward item data and show reward slots exactly as before.

The file declares a file-level alias, RewardItemData = SytaVia.RewardItemData, and the slot loop reads each entry of EventInfo.RewardInfoList into a RewardItemData local. There is probably now a global type with the same name, and an alias that clashes with a type in the enclosing namespace is an error, not a tiebreak. The other files touched alongside, such as the phone number event page and the package detail page, drop the same alias for the same reason. I could rename the alias, but that hides which type is meant. Spelling out SytaVia.RewardItemData at the single use is clearer. I also considered removing the alias and relying on using SytaVia, but the unqualified name would then resolve to the global type instead.

Behaviour must not change. The RewardItemId lookup in M2TableDB.Item.rowsByNAME and the hiding of unknown items stay as they are, and the OperationEventInfo alias to M2Client stays. I still need to confirm that RewardInfoList is declared as a list of SytaVia.RewardItemData. Beyond a clean build, a check should confirm that an event's reward slots still fill in order and that unknown item ids still hide their slot.